On a list report, the Charts command and the two spreadsheet export commands (plain and "as it looks") only show a "not available" message. Users need to open the charts window over the list's data and save the list's grid to an .xlsx file they choose, either as plain data or as it appears on screen, as the old screens did.

Today ShowReportControlCharts and ExportReportControl in the report UI manager just call NotAvailable.Show with "List charts", "List print" or "List export". The list's grid is reachable through info.Component.ListControl, and that control is a DevExpress GridControl. For charts, I reach its ShowChart method by reflection through FenraNix.Utils.MethodUtils.Get with non-public lookup, because it is probably not public on the control type. For export, I ask for a new file through AllarenUIFileManager.SelectNewFile with an *.xlsx filter. If the user cancels, nothing happens. Otherwise I call ExportToXlsx with XlsxExportOptionsEx in text mode, choosing WYSIWYG or DataAware. The bool is really "wysiwyg" rather than "print", so I rename it, and the callers probably need a look to confirm they pass it that way.

The test that lists the commands still "not available" has to drop charts and both exports. A new test should wait until the grid has rows. It should then run both export commands and check that sheet1.xml carries the same header-to-cell pairs as the data for the Gdynia row, compared independent of column order. It should also open the charts dialog and check that its ChartControl's DataSource is the grid's DataSource.